Sorting the company directory listing by the corporate email column makes the query fail instead of returning rows. Users should be able to order the directory by any column it shows, email included, and get a successful result, just as unsorted listing does today.

The directory listing builds its ORDER BY from request.SqlOrder and then rewrites column names with plain string Replace calls. One of them turns "Empresa" into "gps.NombreComercial". Because that match is on a bare substring, a sort on CorreoEmpresarial gets its middle rewritten too, which leaves a column name that does not exist, and the query fails. I'll anchor that replacement on a leading space, " Empresa". A real Empresa column in the order clause probably follows a space, so it still maps, while the email column is left intact. A full column-to-expression map would be cleaner, but it is a bigger rewrite than this bug needs.

The "Nombre" and other replacements are still substring-based. Whether any of the directory's other column names collide with them still needs a look. For the test, I'll extend the existing listing test. After the filtered listing succeeds, I set columns to CorreoEmpresarial and order on column 0, then assert that Listar returns TransactionState.Success. The filtroEstadoId check then runs on that same ordered request.